The generated partial files for ProcedureProfileCatalogTeamManagementBulkActionControllerGenerated carry many using directives that nothing in them uses. That clutters the code and warns about unused imports. It also ties the files to namespaces they do not need. Clean them up without changing behaviour.

In this partial, the class derives from BusinessLineManagementControllerBase of ProcedureProfileCatalogTeamManagementBulkActionModel. The namespaces it actually needs are the MvcLib, Common and ProcedureProfile.Models ones. The imports for Authentication.MetaModel, Mvc.Configuration and Mvc.ClientServices look unused here, so I drop those three. The other partials of the same class have the same problem, with long lists of unused directives and aliases. I clean them in the same pass, and in one of them I shorten the fully qualified base class name to plain BusinessLineManagementControllerBase, since Fenlalio.CommonLibrary.MvcLib.Controllers is already imported there.

The risk is that a directive brings in an extension method or a type only used in code I'm not looking at, or that one partial needs something another doesn't. So each file has to be judged on its own, not by a shared list. I'd rather prune by hand than suppress the warnings. No new behaviour should appear. The check is that the project still compiles cleanly, with no new ambiguous-type errors from removed aliases, and that the existing tests still pass.